The pennant event test records the HUD's YP before each event confirmation but never checks it. A bug could make the displayed YP fall between events, even though YP earned in matches should also count globally. The test should fail whenever the HUD's YP decreases between confirmations.

Inside the polling loop, the test handles the pennant event flow. If the event window is active, it taps through it. If Button_ConfirmEvent is on screen, it stores Yp() in yp and then taps DidTapConfirmEvent. Otherwise, if Button_ViewResults is on screen, it taps DidTapSimpleCheck. So yp is updated on every confirmation, but nothing ever compares the new value with the old one. A regression where the games' YP is added to the HUD and later lost, or is never applied to the world total, would go unnoticed.

My plan is to assert Yp() >= yp right before overwriting yp, in the same branch, so each confirmation is checked against the previous one. I use >= rather than a strict increase because some events may award no YP. The first pass compares against whatever yp was set to earlier, which probably needs a look to confirm it is a sensible baseline. The assertion message should explain the invariant: the HUD's YP never drops, because the YP the games added is also the world's YP.